The controller files in the Tendering area carry long using lists full of namespaces they never reference, many of them Generated.Deprecated ones. This makes it hard to see what each controller really depends on and slows moving off deprecated code. The goal is to trim each file to the imports it actually uses, with no change in behaviour.

This controller imports several namespaces it probably doesn't use. They include the deprecated generated controllers, three Validation model namespaces (plain, Generated and Generated.Deprecated), and the deprecated generated Tendering service contracts. The other controllers in the same namespace have the same clutter, so I'm cleaning up the whole group at once rather than one file. I'm only removing using directives and not touching any code. That is why I'm not renaming or moving types. I keep the Tendering models, the Marketplace Tendering models, the Services.Contracts and Services.Contracts.Tendering namespaces, plus System.Linq and System.Web.Mvc.

The main risk is that something still resolves only through a removed namespace, such as an extension method, a type whose name exists in two namespaces, or an attribute. That would either break the build or quietly bind the name to a different type. I'll check this with a full build and a look for ambiguity or missing-type errors. There's no runtime behaviour to test. A clean compile, plus the existing controller tests still passing, is the check that matters.